The store test in ServicesTests starts its own GameServer on a probed loopback port and never stops it, so the server outlives the test. It repeats the same setup OnlineTests has. Any test should be able to get a local server that is shut down automatically when the test ends.

Today StoreSellsNoAdsUnpaidUntilATestPurchase probes a free port with a TcpListener and creates a GameServer with country "SE". It starts the server and points WWW_SERVER at it, but it never calls Stop. OnlineTests has its own private Serve method that does the same steps with "DE". It also hides Dispose with a new method just to stop its server. I'll move Serve and the server field into GameTest and stop the server in the base Dispose. Then both test classes share one setup path, and cleanup can't be forgotten. Serve already stops any earlier server, so OnlineTests can still call it again with other version or update-URL values.

OnlineTests loses its port field. Its Post helper should build its URL from WWW_SERVER instead. The store test now gets "DE" instead of "SE". The price it asserts is probably not tied to the country, but that is worth a look. Its imports of System.Net and System.Net.Sockets are no longer needed. The existing store assertions should keep passing unchanged.